When the pause menu is open, a click on it still swings the crowbar the player is holding. That can break a crate behind the menu. A held melee weapon should swing only while play is live, as the guns already behave, and should work again after the player continues from the menu.

Today weaponhandlingscript.Swing fires on any lmbDown once swingTime has passed since the last swing. It never checks whether the game is paused. The pause menu unlocks the cursor, so a click meant for the menu still counts as a fire press. The guns already ignore input while the cursor is unlocked, so the cleanest fix is to use the same test: require mainscript.M.crsrLocked in Swing. A separate paused flag would be a second source of truth that could drift from what the guns do. The class summary should also say that a swing needs the cursor locked.

The test should spawn a breakable crate within reach and hold a crowbar aimed at it. It then opens the menu with Escape, presses fire, and asserts the crate is still there. Next it calls PressedContinue, waits a couple of frames for the cursor to lock again, presses fire once more, and asserts the crate is gone. That second half matters: it shows the guard does not leave the weapon dead for good after the menu closes.